The competition list's scroll listener crashes when the list is empty or no item has been laid out yet. It should not crash in that state, and pull-to-refresh should stay enabled when nothing is shown, so users can still refresh an empty list.

The scroll handler gets the first visible position from the LinearLayoutManager, looks up that view with FindViewByPosition, and enables the refresher only when view.Top == 0 and the position is 0. When the adapter is empty, or nothing is laid out yet, FindFirstVisibleItemPosition returns RecyclerView.NoPosition. FindViewByPosition then gives null, and reading view.Top throws a null reference exception. Just adding a null check would stop the crash, but the else branch would then disable the refresher on an empty list, and the user could not pull to load content.

So I treat NoPosition as "at the top" and enable refreshing in that case. I also guard the normal branch with view != null, because the layout manager can report a position whose view is not attached. A test should cover three cases: an empty list does not crash and leaves the refresher enabled, item 0 flush at the top enables it, and a scrolled list disables it.